When raltario-cli starts, it writes its full command line to the log. Options such as the password, the encryption key, the encrypted password, the BIOS password and the proxy password are recorded in plain text with everything else. Anyone who can read the log can read those credentials. The startup entry should still show which options were passed, so runs can be diagnosed, but the values of these options should be masked. The option names themselves should stay visible.

At startup, Main attaches the resolver, configures logging and then writes "raltario-cli started: " followed by the raw arguments joined with spaces. This happens before any parsing, so every value, including passwords, goes into the log as typed. I want to keep the entry because it is useful for diagnosis. I only want to mask the values of the secret options.

The arguments are still raw strings at that point, and parsing can throw. So I mask each string as it is logged, not the parsed CommandLine. I keep a static array of the secret option names, taken from the O constants: Password, EncryptionKey, EncryptedPassword, BiosPassword and ProxyPassword. A small function takes one argument. If the argument starts with "-" and has an '=' after at least one character, it compares the text between the dash and the '=' with each name, ignoring case. On a match it keeps everything up to and including '=' and replaces the value with "***". Any other argument passes through unchanged. The function is applied through Select inside the existing Join.

There are some edge cases. This only handles the -name=value form. If the parser also accepts a value as a separate following argument, or a "/" prefix, that value would still be logged, so I need to check the syntax CommandLine accepts. A double-dash prefix would leave a dash in the compared name and would not match. A test should check that a mixed-case secret option is logged as the name, then =***, and that other options are logged verbatim.